When sending an admin-action notification to clients fails, the error only goes to System.Diagnostics.Trace, which the host's logging setup probably doesn't capture. Failures should be recorded through the application's standard logging, with the exception and a readable message, so operators can see them.

AdminActionNotificationService wires a handler in its constructor that forwards ActionsManager events to ClientsNotificationService. The send is wrapped in a try/catch, because a failed send must not end the server process. The catch writes ex.ToString() through Trace.TraceError. That bypasses the Microsoft.Extensions.Logging pipeline the hosted app uses, so these errors probably never reach the configured sinks. They also lose structure: there is no category and no separate exception object.

I'll inject ILogger<AdminActionNotificationService> through the constructor and document it in the XML comments. The lambda captures the logger parameter directly, so I don't need a field. In the handler I call LogError with the exception and a fixed Russian message, which matches the language of the XML doc comments. The catch still swallows the exception, so the process keeps running as before.

The service is probably resolved through DI, so the logger arrives automatically. Any code that builds it by hand still needs checking. A test should make the notification send throw and assert that LogError is called with that exception and that nothing propagates.